With the alto clef and a fixed root, generating an exercise never produces the root as the first note. The draw loop probably just spins, for both diatonic major and minor. The alto clef should honour a fixed root like the bass clef does, so alto exercises start on the root and finish generating.

Before the draw loop, the generator in Range takes the root note as given. The only exception is the bass clef with fixRoot, where it forces rootNote.Octave to 2 so the root falls inside the notes that clef draws. The alto clef gets no such adjustment. Its notes end at F4, so the root probably keeps an octave the alto range never reaches. The first random note then never matches it, and the loop keeps going. The minor branch has the same problem: it builds equivalentRoot through NoteArrays.GetEquivalentRootNoteInMinorScale and only pins its octave for bass.

I'll mirror the bass handling and set octave 3 for alto in both places: on rootNote before the loop, and on equivalentRoot in the minor branch. A per-clef lookup table would be tidier, but two clefs do not justify it yet. The test should run the draw on a task with a timeout for both DiatonicMajor and DiatonicMinor with G as the root. It should assert that the first note's index equals G3 for major and E3 for minor.